The dynamic-data link still compares message IDs against the old ddMessages and ddErrors enums, while the other dynamic-data code now names commands and errors with ddCommand and DD_Errors. The link should tell pages, command acknowledgements and data acknowledgements apart under the same identifiers. Then acknowledgements are matched correctly, every part of the protocol agrees on what each message ID means, and the old enums are no longer needed.

Today the send loop decides whether a sent message needs a data acknowledgement by checking msg.MessageID against ddMessages.DataMessage. OnReceivedMessage routes incoming commands by ddMessages.Acknowledge, ddMessages.DataAcknowledge and ddMessages.DataMessage. It sets m_receivedAckEvent or m_receivedDAckEvent, or answers a page with a DataAcknowledge. The unknown-command handler builds its ImagerError from ddErrors.UnknownCommand. DataAcknowledge, CommandAcknowledge and PrintDynamicData now derive their IDs from ddCommand, and the logging code already compares against ddCommand values. If this class keeps the old enums, the IDs it checks may differ from the ones the messages carry. Then acks would never be matched, and the writer would wait for its timeout.

The plan is to keep the logic and swap in the new names. DataMessage becomes ddCommand.PrintDynamicData, Acknowledge becomes Command_Acknowledge, DataAcknowledge becomes Data_Acknowledge, and the error code becomes DD_Errors.ILLEGAL_COMMAND. Adding a mapping layer between the enums would keep two sources of truth. I still need to check that ILLEGAL_COMMAND has the code the director expects, and that nothing else refers to ddMessages. A test should send a PrintDynamicData and confirm a DataAcknowledge comes back. It should also check that an incoming Command_Acknowledge or Data_Acknowledge sets the matching event.